Several test classes each carry their own private copy of the same two setup steps. One builds a fresh store with a chosen number of truth values and initialises the application. The other reopens the existing store and initialises again, standing in for a program restart. AdminTests, ManagerTests, DialogTests and ProgramTests all repeat these few lines with small variations. Keeping them in sync is error-prone, and a change to how the program starts would have to be made in four places. I want one shared way for tests to get a fresh start and a restart on the same store.

Right now AdminTests has a private static Restart that calls TestStore.Reopen and then SpravceAplikace.InitAplikace. ManagerTests has an identical Restart, plus a Start(int degrees = 3) that calls TestStore.Fresh, sets SpravceAplikace.PocetPravdivostnichHodnot, and calls InitAplikace. DialogTests and ProgramTests inline the same fresh-store sequence with the value fixed at 3. DialogTests also inlines the reopen-and-init pair once. Every one of these describes the same thing: the order the program runs on startup, against a new or existing store. Keeping that order in each test class is the duplication to remove.

The natural home is TestStore, which already owns Fresh and Reopen. I'll add public static Start(int degrees = 3) and Restart there. Each one pairs the store step with setting the truth-value count, where that applies, and calling InitAplikace. That needs a using for SpravceZnalosti.SpravciBazeObjektu, where SpravceAplikace lives. I could instead build a shared base class for the test classes, but that forces an inheritance relationship on xunit classes that don't otherwise need one. A static helper next to the store code is lighter. The default of 3 matches what every inline copy uses, and ManagerTests' five-degree case keeps working as TestStore.Start(5).

Some per-class steps stay where they are. DialogTests still sets AktualniUzivatel to Admin after starting. ProgramTests still clears it to null. Restart must not reset PocetPravdivostnichHodnot. The truth-value test depends on the count made at first start being read back from the store after a restart, not regenerated. So Restart only reopens and re-initialises. In AdminTests I delete the private Restart and point every call site at TestStore.Restart. Its helpers like Find and Keywords stay untouched.

This is behaviour-preserving, so the existing tests are the check. The persistence assertions after each restart should pass unchanged: keyword lists, user lists, merged keywords, the edited event's title and keywords, and the truth values read back in ManagerTests. Those tests already pin down that a restart reuses the same store and re-initialises the managers.